The cracked-section solver and the section analysis still force-cast the gross axial stiffness to Force and the concrete to Material just to read its elastic modulus. These casts appear no longer needed given the declared types. They should go, so the compiler checks these values directly.

When building the gross StiffnessTensor, SelfConsistentCrackedSolver casts grossProps.EA to Force. The section analysis does the same with ElasticProps.EA. When the solver walks concrete geometries, it casts concrete to Material before reading ElasticModulus.Pascals. The values these casts act on probably already have the right types: EA is probably Force, and the concrete object probably exposes ElasticModulus itself. So the casts add nothing. They also defeat type checking. If EA's type or the concrete type ever changed, an explicit cast could still compile, or fail only at runtime, where a plain use would fail at build time.

I'll drop the casts and leave everything else untouched. I won't replace them with a conversion helper, because that would only hide the same question. If removing a cast fails to compile, that means EA or the concrete type is not what I assume, and I need to look into it rather than work around it. Both places that cast EA need the same edit so they stay consistent. Behaviour should stay the same. A test should check that the gross tensor's axial stiffness equals ElasticProps.EA, and that the per-ring stiffness uses the concrete's own modulus.